The stamping hand on lesson pages misbehaves. On lesson pages that have no lesson tabs, such as the Activity Book's, it fails with a null reference. On the Coursebook's tabbed pages it ignores a new lesson tab being chosen, and ignores leaving the page, unless both happen together. It should work without tabs and react to either event.

In the coroutine, after the first short wait, I look up the LessonIndexTabController with FindObjectOfType and read its newSelectedTab at once. The later code already guards with a null check, but this first read does not. So any page without the tab bar, which the Activity Book's lesson pages lack, throws before the hand ever starts. I'll read the tab only when a controller exists and otherwise fall back to -1. That fallback is never compared, because the loop sits inside the null guard.

The wait loop is meant to hold until the user picks a different tab or scenePath stops matching BookNavigation.LoadedModulePath. With ||, it only ends when both have changed, so one change alone is ignored. Joining the two conditions with && ends the wait on the first of them, which is what the code after the loop probably expects.

Tests should open an Activity Book lesson page and check there is no exception. They should also show that choosing another tab on a Coursebook page ends the wait while the scene stays loaded.